When saving a new element fails and the error message is shown, the form goes back to its page, but the end point added during the failed attempt stays in the element list and the database. Retrying then adds that point again. A failed save should leave no leftover point, so that a retry adds it exactly once.

Before the save attempt, the method records `m_data.PageNumber` in `currentPageNumber`. In the failure path it shows the exception with `MesBox.Show`, puts the page number back and returns `DialogResult.Cancel`. The end point is probably appended to `m_data.ElementList` and written to the database before the failure happens, and nothing takes it back. So the next attempt sees the stale point and appends a second one.

I'll record `ElementList.Count` next to the page number at the start. In the failure path, if the list has grown past that count, I delete the element at the old count through `DeleteElementFromDB`, remove it from the list and reset `TempCoord.CoordID` to 0 so the retry doesn't reuse the discarded ID. The count check covers the case where the failure happened before anything was appended, so nothing is removed in that case. I only undo the first appended element. It's worth confirming that no path appends more than one.

A test should force a failure after the point is appended and check that the count and the database match their state before the save. Retrying successfully should then leave exactly one new element.